The device command codes in the EWD100 view model are written as raw hex bytes. Firmware version, resistance, Pt 100/500/1000 and NTC 10K/100K each have their code typed out at least once, and most have it twice: once for the direct send to the device and once for the profile entry. Nothing ties the two together, so a typo could send one command live but save a different one into a profile. The codes should each be defined once under a readable name and used from there, while the bytes that reach the device stay exactly the same.

Today every command handler in this view model passes a bare literal to SendCommandToDevice and, where it can also record a profile step, passes the same literal again to the EwdCommand constructor. The firmware query uses 0xF0. Resistance uses 0x10. The Pt sensors use 0x20, 0x21 and 0x22. The NTC sensors use 0x30 and 0x31. The only things that say 0x21 means Pt 500 are the Pt500Input property name and the message text nearby. If one of the paired literals is edited and the other is not, a profile replays something different from what the user tested live, and nothing would catch it.

I want a single named definition for each code. An Opcode enum fits best, with members FirmwareVersion, Resistance, Pt100, Pt500, Pt1000, NTC10K and NTC100K. Another option is a static class of byte constants, which would avoid casts at the call sites. The enum groups the codes as one set, though, and a later switch over them reads naturally. I could also change SendCommandToDevice and EwdCommand to take the enum directly. That touches the communication layer and the profile model, and profile entries are probably stored as raw bytes, so I keep byte at those boundaries. Each call site casts with (byte)Opcode.X. C# enums do not convert implicitly even when their underlying type is byte, so the cast is required either way.

The main edge case is the numeric values. Each member must carry exactly the old literal, or the device receives a different opcode and saved profiles stop matching. I also need to leave every argument other than the opcode untouched: the reply lengths of 15 and 10, the empty byte array for the firmware query, and the times-ten scaling for Pt and NTC values. Only the opcode argument changes. The checks on answer.Length, the German error messages and the insertion index logic stay as they are.

A related cleanup is in the validation rule that checks a value against MinValue and MaxValue. It also tests value % 5 == 0 with a hard-coded 5, although the rule already has a step concept. I am switching that to value % Step == 0 so the divisor comes from the rule's own setting. Its comment, which says -195 passes and 12 fails, should still hold. I still need to confirm where Step is set for each rule instance, so that the instances probably meant to use 5 really do.

Other places probably still write these codes as literals. Likely spots are wherever profile commands are replayed or loaded from a file, or any switch that turns an opcode back into a description. Those need a look and should move to the enum too, otherwise the single source of truth is only partial. I will not renumber or reorder anything, so profiles saved earlier keep working.

A test should check each enum member's numeric value against the code it replaces: 0xF0, 0x10, 0x20, 0x21, 0x22, 0x30 and 0x31. A second test should add one profile step per sensor type and check that the EwdCommand records the expected opcode byte next to the scaled value. For the validation rule, a test should show that with a step of 5 the documented cases behave as before, and that a different Step value really changes which values are accepted.